When a procedure's conditions are saved and loaded again, right-hand values that are numbers or dates can come back wrong or fail to load. This happens when the machine's culture differs from the culture or input format set on the variable. Saved conditions should read back to the same values whatever the machine's culture.

Right now the text form of a condition writes each right-hand value with plain ToString(). A decimal or DateTime therefore comes out in the current thread culture. The code's own comment says the constructor reads these values back using the variable's culture and format. So a value like 12.5 or a date written on one machine may not parse, or may parse as a different value, when the procedure is loaded. That can happen on the same machine too, whenever the variable's CultureInputFormat differs from the current culture.

The fix is to write values the same way they are read. I look up the left operand in procedure.Variables. For IFormattable values I format with that variable's CultureInputFormat. DateTime values also use its InputFormat when that format is not blank. Numbers get no format string, only the culture. If the variable is not found, or the value is not IFormattable, I keep ToString().

A test should serialise conditions on a decimal variable and a date variable, deserialise them, and check the values come back equal.